The web service client in the NoCloneService namespace cannot be used for non-blocking calls. Each service operation (hello world, version number, subscribe, update checks and details, tell-a-friend, registration-code insert, score get and submit) should be callable in the background. When the call finishes, the caller should be notified with the typed result, or with the error or cancellation. This matters because the update check and the other service calls must not freeze the window while the network answers. The proxy should build and behave like a standard generated .NET 2.0 web reference with event-based async support.

The namespace holds the SOAP client class for the service, and it ends just before the namespace closes. The event-based async pattern for a SoapHttpClientProtocol proxy has three parts for each operation: an XxxAsync method, an XxxCompleted event, and a callback that raises that event. The callback needs a delegate type for the event and an args type that carries the result. Those delegate and args types do not exist in this namespace. The proxy's async members probably already refer to them, so the project either fails to build or has no usable async path. I still need to check the proxy body to confirm which names it expects.

The fix is to add, after the proxy class, one completed-event delegate per operation and, where the operation returns something, a matching args class. Each class inherits System.ComponentModel.AsyncCompletedEventArgs. It keeps the raw results() array it receives and exposes a typed, read-only Result. I am following the standard generated shape on purpose instead of writing one generic args class or having callers read results(0) themselves. Callers get a strongly typed Result per operation. The handler signatures match what the proxy's event declarations expect. Everything stays consistent with the other generated proxy code, which is a common shape across .NET web references.

The return types have to match the synchronous web methods exactly. HelloWorld, GetVersionNumber, GetUpdateDetail, TellFriend, InsertTellFriendRecord and InsertRegCode return String. IsUpdates, IsCriticalUpdate, SubmitScore and SubmitScore2 return Boolean. GetScore returns Long. I will check each against the corresponding function in the proxy, because a wrong CType would only fail at run time. Subcribe returns nothing, so it gets only a delegate that takes the plain AsyncCompletedEventArgs and no args class. The spelling "Subcribe" is unclear, but it has to stay as it is so that it matches the operation name the proxy and the service use.

Every Result getter calls RaiseExceptionIfNecessary before it reads results(0). That call matters. If the call failed or was cancelled, the results array may be empty or Nothing. Reading it directly would throw an unhelpful null-reference or index error. With the call first, the caller instead gets the base class's exception: the original error wrapped, or an InvalidOperationException for a cancelled call. The constructors are Friend so that only code in this assembly, meaning the proxy's callback, creates these args, while handlers outside can still read them.

Nothing else in this file needs to change. Nearby, the com.beltarix.service proxy gains a SpreadWebService class and its related types. That class is synchronous only, so it needs nothing like this. Any form that later wires up these Completed events, for example a background update check, will need its handlers to match these delegate signatures. That code still needs a look once the types exist.

A test should pin down three things. First, each args class returns the value passed in with its declared type: a String, a Boolean, or a Long for GetScore. Second, reading Result when an exception was supplied throws a TargetInvocationException whose inner exception is the original one. Third, reading Result on a cancelled call throws InvalidOperationException. A build check that the proxy compiles against these delegates covers the rest.